The snapshot preview in the image preview dialog breaks after it opens. The picture box shows an image still bound to a file stream that has already been closed, so repainting or later use of the image can throw or render wrongly. The preview should stay valid for as long as the dialog shows it.

Right now I open the snapshot file, built from c and ViewerSettings.FILE_SNAPSHOT, in a FileStream inside a using block. I then assign Image.FromStream(fs) straight to pictPreview.Image. GDI+ needs that stream for the whole life of the image. Once the using block ends and fs is disposed, the picture box holds an image whose backing data is gone. That probably shows up as a generic GDI+ error on the next paint, resize or save. The existing comment already describes this hazard, but the code does not act on it.

The fix is to load the image into its own using scope and give the picture box a new Bitmap copied from it. The copy does not depend on the stream, and the temporary image and the stream are both released at the end of their scopes. Keeping the stream open for the dialog's lifetime would also work, but it holds a file handle and lock on the snapshot. A new Bitmap can change the pixel format, for example on indexed images, which should be acceptable for a preview. The surrounding handling, where a missing or unreadable file is reported and the empty dialog still opens, stays as it is. A test should load a snapshot, let the stream close, then force a repaint or copy of pictPreview.Image without an exception. It should also check that the file can be deleted or rewritten while the dialog is open.